The build currently fails because several call sites pass named arguments that don't match the parameter names of the methods they call. The two historial-reading methods are among them. They need to compile again and keep their behaviour: the full range without a limit, and a preview capped to a clamped limit.

Both public methods forward to ReadHistorialAsync using named arguments. The full-range method passes `limit: null`. The preview method passes `limit:` with a value clamped by Math.Clamp into 1..MaxProductosBajoCostoInforme, and it passes `usuario:` as well. The private reader's parameter is probably named previewLimit now, so `limit:` no longer binds and compilation breaks. The same kind of name mismatch appears at other call sites, for example `label:` and `cancellationToken:`, and `agregarUnidad:` and `incluirPesoRef:`. I'm fixing the callers rather than renaming the callee back, because the new names describe intent better. It is only a preview cap, not a general limit.

In the full-range method I also pass `usuario: null` explicitly. The reader's usuario parameter may not have a default, and stating it makes the "all users" meaning clear. I still need to check the reader's signature to confirm its parameter order and defaults. The clamp stays exactly as it is, so zero or negative limits still become 1. Tests should pin down three things: the full-range call applies no cap, a preview with a limit of 0 returns at most one row, and an oversized limit is capped at MaxProductosBajoCostoInforme.